When a price list is saved, the new items written to the database never get their database ids assigned. Callers are left holding item objects whose Id is still null after a successful save. Each newly inserted item should carry its row id once the save completes. Otherwise a later update treats those items as new again, or cannot match them to their rows.

When a price list is inserted, or an existing one is updated, this repository queues one INSERT_ITEM PreparedCommand per new item and runs the batch through Execute. In the update path, an item whose Id is null is taken as new. Nothing writes the generated row id back to the item, so after the save it still looks unsaved. The next update would probably insert it again as a duplicate. The SQLite layer now gives PreparedCommand an Inserted callback. Execute collects the row ids and invokes the callbacks only after the transaction commits, so a rolled-back batch never assigns ids.

I attach a closure that sets x.Id, or item.Id, at both item insert sites. This keeps each id bound to its own item without matching ids to items by position after the batch. Whether the price list's own insert also needs its id written back still needs a look. A test should save a list with new items and assert that every item has a distinct non-null Id afterwards. It should also check that a second update with no changes adds no item rows.